The local variable names in the storage-info parser of the ToolBox module make it hard to follow. Both the Finder and Sidebar volume routines hold their plist path in a variable called recent_info, even though neither reads anything about recent items. The parsed objects are named root1, obj1, obj2 and obj3, and the combined result is result4. Someone reviewing this forensic code has to trace every cast to learn what each value holds. The variables should be renamed after the plist files and keys they represent. Output and behaviour must stay exactly the same.

Parse_FinderVolume builds the path to com.apple.finder.plist for each user in a variable named recent_info. It parses that file into root1 and pulls FXDesktopVolumePositions into obj1, and the volume names it lists are that dictionary's keys. Parse_SidebarVolume reuses the name recent_info for com.apple.sidebarlists.plist. It then chains root1, obj1 ("systemitems"), obj2 ("VolumesList") and obj3, which is each entry cast to NSDictionary. Parse_StorageInfo concatenates the two sections into result4. None of these names says what the value is. recent_info is actively misleading, because it suggests a recent-items plist, and result4 hints at other results that do not exist.

I am renaming locals only. In the Finder routine, recent_info becomes finder_info, root1 becomes root, and obj1 becomes volume_positions. In the Sidebar routine, recent_info becomes sidebar_info, root1 becomes root, obj1 becomes system_items, obj2 becomes volumes_list, the loop variable obj_key becomes item, and obj3 becomes volume. In Parse_StorageInfo, result4 becomes result. I could also tidy the code while I am here: the redundant new string(obj_key.ToCharArray()) copy, the unguarded cast and ToString on "Name", or the doubled blank lines. I am leaving all of that alone. Changing any of those would alter behaviour or error paths, and the goal is a rename that reviewers can check mechanically.

Scoping needs care. Each method declares its own recent_info and root1, so giving them different names causes no conflict. Inside the Finder loop, obj_key keeps its name because it really is a key. In the Sidebar loop the element is not a key, so calling it item is more accurate. The new names root and result are also used in other methods, but each is a method-local with no other local of that name in its own method, so nothing is shadowed. The null-seeded concatenation stays as it is, and so does the "?? new NSDictionary()" / "?? new NSArray()" fallback. A user whose plist lacks those keys still gets an empty heading. A VolumesList entry without Name still throws and ends the section, as the existing comment says. The output strings and headings do not change.

The same kind of cleanup is going into the sibling ToolBox parsers. There, misspelled or misleading locals such as internel_path, extract_path_InsatllHistory_plist and unixTimeStamp get matching names, and this file should follow the same style. I still need to check whether anything outside these methods referred to these identifiers. Since all of them are locals, probably nothing does.

Tests should pin down that the report text is identical before and after. For a Finder plist with several FXDesktopVolumePositions keys, each name should appear under the "Finder Volume" heading. A sidebarlists plist with VolumesList entries should list each Name. A user with neither file should produce only the headings. Parse_StorageInfo should return the Finder section followed by the Sidebar section.